Creating a client/server folder from the folder choice ("Sur un serveur") has no end-to-end check. Once the server address and port are validated, the next launch should open that folder on the server, in client/server mode with the saved address and port, and find a usable base with its Superviseur. The connected-posts window also needs a check that it counts the current PC and marks it "(ce poste)". These are the paths a networked office depends on. Adding them should not mean pasting the same server preparation and cleanup into every test.

Two remote-access tests already exist in this class. Each one prepares the local Firebird server by hand: it asserts that `InstallationServeur.InitialiseSysdba()` returns 0, writes connexion.ini with the SYSDBA password from `MotDePasseServeur.Lit()`, and calls `Parametres.Charger()`. The phone-pairing test also sets up a client/server folder inline. It assigns `Globales.ModeFonctionnement`, `gsNomBase`, `gsAdresseServeur`, `gnPort`, a temp `.fdb` path and `RepDossier`, then calls `Bdd.MetAJourBase()`. Cleanup is inline too and not uniform. The pairing test disposes open forms, while the laptop/tunnel test only closes the read connection and deletes the ini.

I want two more tests on the same server, so copying that setup again is the wrong direction. I'll pull it into three private helpers. `ServeurPret()` prepares SYSDBA, writes the ini and returns its path. `OuvreDossierServeur(nom)` opens a fresh client/server folder whose base sits in a temp file on 127.0.0.1:3090, and I'll put the folder name into the file name so concurrent folders don't collide. `Ferme(ini)` disposes every open form, calls `Bdd.FermeLecture()` and deletes the ini. Both existing tests switch to these helpers. The tunnel test keeps its own `AccesDistant.Arrete()` and folder deletion. From now on it also disposes any open forms, which is harmless and stops windows from leaking into later tests.

The first new test drives creation the way `Fen_ChoixSociete.CreeSurServeur` does. That method is also changing so it calls `Dossiers.Cree(nom, "CS")` before it clears the server address, path and port and opens `FenChoixModeTravail(nom, true)`. The reason is that the server builds the base inside the folder's directory, so the directory has to exist first. The test mirrors that sequence. I'll fill the form's two `ChampSaisie` fields with "127.0.0.1" and a non-numeric port, "trois". Clicking Valider must produce exactly one message, caught through `Messages`. After the port is corrected to "3090" the dialog should close with OK. That pins down both port validation and the happy path.

Next I simulate the next launch. I reset `ModeFonctionnement` to "MN" so a stale value can't make the check pass by accident, then call `Dossiers.Ouvre(nom)`. It must restore "CS", "127.0.0.1" and 3090, and `SELECT NOMPRENOM FROM PERSONNE` must return "Superviseur". The base itself is probably created on validation or on first open; I still need to confirm which, but either way the assertion covers the result. The folder name gets a random suffix, and the folder directory is deleted in the finally block.

The second new test opens a server folder through the helper and shows `Fen_PostesConnectes`. Its label must start with "1 poste(s) connecté(s) à ce dossier", and the first list entry must end with "(ce poste)". With just this test process attached, one post is the only right answer. If other connections ever leak in from earlier tests, this is the assertion that will catch it, which is another reason `Ferme` disposes forms and closes the read connection every time.

The same work also changes `Fen_ChoixSociete`'s open path: the `AccesDistant.Choisit` call there is being dropped. The remote-access tests should keep exercising the tunnel on their own, so I'll check that the laptop test still passes with that call gone. The pairing test now names its base file from "Telephones" instead of the old fixed prefix. That changes nothing the test asserts.